Corpse Party skips allies that have Made of Stone, but the exclusion is meant to be for Brittle cards. As a result, stone allies killed by an opposing card give no token, while brittle ones such as Skeleton probably do. Corpse Party should ignore Brittle deaths and reward stone ones. The revive activation should use the same rule.

Right now OnOtherCardDie in CorpseParty runs its trigger for any non-null dying card that lacks Ability.MadeOfStone and has neither Trait.Terrain nor Trait.Uncuttable. The intent is to leave out brittle cards, since they die on their own, not stone ones. The fix is to check Ability.Brittle in place of Ability.MadeOfStone and keep the Terrain and Uncuttable checks as they are. Adding Brittle next to MadeOfStone would be wrong, because stone cards are supposed to count. ActivatedEnergyRevive uses the same filter in both CanActivate and Activate, along with its doc comment, so I'm moving those to Brittle too. That keeps the two graveyard-related abilities in agreement.

The Corpse Party test should show three things. A stone Opossum killed by the opposing Revenant now gives an Opossum token. A sacrificed stone card gives nothing. A Skeleton death gives nothing, which probably comes down to Skeleton being Brittle, and I still need to confirm that. The Evocation test should refuse to activate when the graveyard holds only a Skeleton, and energy should stay at 3 after that refusal. Once eligible cards are in the graveyard, it should take the first eligible card in list order.